The course business object (CursoBO, table SNCURSO) still describes its database mapping in the old attribute vocabulary: the old CRUD clause names, the old operation-type enum and the combo-type enum. It also imports namespaces it does not need. Its sibling objects are moving to the shared definitions in Drarara.Base.DefinicionBO, so this file should use them too. It must keep the same behaviour: key renames on update, delete by the original key, first/last/next/previous navigation, lookup by key, next-code generation, and the search screen's code and description columns.

Right now CursoBO brings in the attribute vocabulary with a plain `using DatabaseTableATR;`. Its mapping is built from casts of the older enum members. Column access uses CRUD.TODOS_CLAUSULAS, ALTA, MODIFICAR, ELIMINAR and MODIFICAR_SOLOWHERE. Method operations use TipoOperacion.SELECCIONAR, POSICIONAR, ELIMINAR, INSERTAR, ACTUALIZAR and PROXIMO. The search-screen combos use PantalladeBusqueda.TypeComboBox.cod and .desc. The file also pulls in the DrararaException, Atributos, EnterpriseLibrary.Mensajes, Resources and Switch namespaces. Nothing in the parts I'm touching uses them, so I'll drop them along with the old import. I still need to confirm no other part of the file depends on them.

The sibling objects already follow one pattern, and I'll copy it rather than invent a local one. They import `using static Drarara.Base.DefinicionBO.DatabaseTableATR`. CRUD masks are written as `(int)(CRUD.Insert | CRUD.Update | ...)`. Operation types are bare names such as Buscar, Navegar, Eliminar and Crear. IfCombo takes 0 for the code column and 1 for the description column. A compatibility shim that maps the old names onto the new ones would also work. But it would leave two vocabularies alive, and this class would be the odd one out among its siblings.

The mapping is the part that needs care. Co_CursoOri carries GetObjectOld, and the comment on Pk_Co_Curso says it serves ELIMINAR and the WHERE of MODIFICAR. So its mask becomes Update | Delete, and GetObjectOld stays as it is. Co_Curso was ALTA | MODIFICAR | ELIMINAR, so it becomes Insert | Update | Delete. I will not add Select to it, even though UbicacionBO's key has it, because Curso never had a read flag there and I don't want to change what the lookup sends. Both keys still carry Delete, as in TipoAusenciaBO. The class-level "Campo" constant column was TODOS_CLAUSULAS. TipoAusenciaBO maps the same column to Navegar, so I'll follow it. Ubicacion and TipoBeneficioSocial use ProximoCodigo for theirs. I still need to check which operations actually read this constant, probably pObtenerTablaStr and possibly pObtenerProximoNumero. If next-code generation also reads it, Navegar alone is too narrow.

For the method attributes, SELECCIONAR becomes Buscar, each POSICIONAR on first/last/next/previous becomes Navegar, ELIMINAR becomes Eliminar and INSERTAR becomes Crear. ACTUALIZAR and PROXIMO become DatabaseTableATR.Actualizar and DatabaseTableATR.ProximoCodigo, written qualified, as the siblings do. Those short names probably clash with members inherited from TablaBO, and qualifying them avoids an ambiguous or wrong binding. For consistency with TipoAusenciaBO, I'll write Navegar qualified on the class-level attribute as well.

ArmarActualizar keeps its three DatabaseMethod attributes on one override, one per operation. Its comment says delete, insert and update all go through that single call, so each attribute has to land on its matching operation. Mixing up Crear and DatabaseTableATR.Actualizar would quietly run the wrong stored procedure. The IfCombo literals also matter: the code column must get 0 and the description column 1, or the search screen swaps its columns.

For testing, I'd first read CursoBO's attributes back through reflection. That pins the exact CRUD masks on Co_CursoOri and Co_Curso, GetObjectOld on the original key, the operation type on each Armar method, and the combo indices. Then I'd run a round trip: insert a course, update it while changing co_curso, and delete it by its original key. After that, move first, last, next and previous, look up by key, and ask for the next code with a prefix. The other business objects in the project still need the same conversion. The project will probably only build once every file has stopped using the old import.